Stage events, meaning tutorial and guide scripts, never show their text. Each line is just dropped on a tap and the player sees nothing. Each line should appear in the character talk panel, the same dialog the rest of the game uses. A tap should finish the text and the next tap should close it. The event should count as running until the last line's panel is closed.

Right now StageEventManager keeps a queue of script lines, and Update dequeues one on every mouse-down. IsRunning is just whether the queue is non-empty. Nothing is ever displayed, so the tutorial text is never seen. The talk panel already handles the tap logic: one tap completes the text, the next closes it. So I can stop reading input in the manager. Instead, when the queue has lines and there is no panel or the current one reports IsDone, I dequeue the next line, show CharacterTalkPanel through UIManager and Init it. Init takes a Metadata.Text, not a plain string. A script line is the same in every language, so I build a Text and fill each language column (KR, EN, JP, CN, TW) by reflection, rather than adding a new Init overload to the panel.

IsRunning has to stay true while the last panel is still open, even after the queue is empty. I also need to keep the panel reference. When LoadEvent starts a new script, I hide any talk panel left over from the old one. Tests change from one tap per line to a loop that taps and waits until IsRunning turns false. The loop cap is raised because each line now takes two taps plus panel animation. One test should check that the first line's text actually shows up in the panel's DialogText.